The game-side code no longer builds against the simulation's current enum names. The door-shown check, the per-zone vote counting, the boss title table and the room modifier names still use the old member names: RoomPhase.Clear, VoterRule.Alive, EnemyKind.BossForge, BossCatacomb and BossLibrary, and RoomModifier.Volatile, Shroud, Lava and Orbital. The simulation now spells these differently. The code should compile again and behave exactly as before. Doors should appear once a room is cleared, only living players should count toward a vote, and each boss and modifier should keep the title or name players already see.

This file maps simulation state to what the round shows. Shown gates a door on the run not being over, the phase being the cleared phase, doors not being locked, the index being inside Offer, and an Arena being present. The vote tally skips bots and anyone StandVote.Counts rejects under the living-player rule. BossTitleOf and ModifierName switch over EnemyKind and RoomModifier to return fixed strings. None of this logic is wrong. The problem is that the enum members it names were renamed in the simulation, so these references break the build.

The fix is to rename the references to match: RoomPhase.Cleared, VoterRule.Living, EnemyKind.ForgeBoss, CatacombBoss and LibraryBoss, and RoomModifier.VolatileDead, Shrouded, LavaFloor and OrbitalDrop. The strings stay as they are, including "Volatile dead", "Lava floor" and "Orbital", so nothing a player sees changes. The modifier labels could be derived from enum names or the string table rebuilt, but that would change visible text. A straight rename is the smallest change. Members such as Brood, Swift and Enrage already match and stay untouched.

One thing needs care. The same rename touches other game files, and some of them used other old phase names, such as Clearing in the stress harness and Service in the campfire and shop tally, that now also map to RoomPhase.Cleared. I should check that Shown still means "room cleared" and did not pick up a service-phase meaning. The DoorsLocked check still separates the locked service case from the open-door case. Tests should pin down that Shown is true only in the cleared phase with doors unlocked and a valid index, that each boss kind maps to its own title with a default fallback, and that every modifier returns its existing label.